The set of indexed root folders, meaning the included folders plus the network shares, is written out separately in two places. One is the indexing pass and the other is the check that decides whether a path should be indexed. If the two drift apart, pictures could be indexed but then judged out of scope, or the reverse. The two should share a single definition.

Right now the non-cleanup branch of the database operation builds its list of folders to walk by casting `settings.IncludedFolders` and concatenating `settings.NetworkShares`. The path-eligibility check builds that same concatenation again to test `IsUnder`. Both express one idea, the roots whose pictures get indexed, but nothing ties them together. If someone adds a new kind of root to one place and forgets the other, the walk and the filter disagree without any warning. I'll pull the concatenation into a private static helper that takes the `Settings` and returns an `IEnumerable<string>`, and call it from both places. Behaviour stays the same: the indexing pass still walks included folders then shares, and the filter still checks `IsUnder` against the same set.

I'm passing the settings in rather than reading `Settings.Default` inside the helper. Both callers already hold a local `settings`, and this keeps the helper easy to exercise with any settings instance. Excluded folders and included files stay where they are, since they are not roots. A test should pin down that a file under a network share is both walked and accepted by the filter. The same should hold for an included folder.